Creating a PbTriangleMesh2D from node coordinates and a triangle index array does not work right now. The constructors need a way to build the native mesh from managed float and int arrays, with or without per-node z values, so the 2D triangle mesh can be used like the other mesh and grid types.

PbTriangleMesh2D derives from PbIndexedMesh2D, but it has no shared routine that turns its managed arrays into a native mesh handle. The constructors probably expect a CommonConstructor helper that takes num_nodes, x_nod, y_nod, an optional z_nod, num_triangles, triangle_index and is_data_duplicate. The sibling classes, such as PbQuadrangleMesh2D and the 3D meshes, are getting the same helper, so I follow their pattern. The helper pins the arrays with fixed, calls Module1.PbTriangleMesh2DNew, and passes the result to SetUnmanagedHandle with ownership. A 2D overload without z forwards to the 3D one with null. That keeps the native call in one place instead of adding a second unsafe block.

Edge cases: fixed on a null or empty array gives a null pointer, so a missing z_nod reaches the native side as null. The native code presumably treats that as "no elevation". The boolean is passed as 1 or 0. The method needs the unsafe modifier here because the class itself is not declared unsafe. I still need to check that Module1.PbTriangleMesh2DNew exists with a matching signature. A test should build a small triangle mesh with and without z and confirm that the handle is non-null and the node and cell counts match the inputs.